The PointLayer maps file still uses the old Arction.WPF.LightningChartUltimate namespace. The rest of the library, including other map layer types, now uses Arction.Wpf.Charting. Because of this mismatch, PointLayer ends up in a different namespace from its siblings and will not resolve against the renamed types. It needs to match the new namespace so the maps code builds consistently.

PointLayer declares itself in Arction.WPF.LightningChartUltimate.Maps and imports the old root, Annotations, TypeConverters and Maps namespaces. In its color change callback it also calls ConversionRoutines.ConvColorTypeToSysDrawColor through a fully qualified Arction.WPF.LightningChartUltimate path. Other parts of the library already live under Arction.Wpf.Charting, and LineLayer, RegionLayer and the city title file are moving their namespace and usings the same way. So the old names here probably stop resolving, and PointLayer would sit apart from the other map layers.

The fix is a straight rename of the namespace declaration, the using directives and the fully qualified ConversionRoutines reference. The callback's logic stays exactly as it is: convert the color, return early when it is equal to m_color, otherwise store it and call NotifyChange(0u). An alias or a compatibility shim would only keep the old name around, so I don't want either. Before I'm done I'll search for any other leftover Arction.WPF.LightningChartUltimate strings, such as XAML xmlns mappings or serialization attributes. The real test is that the project compiles and that PointLayer resolves under Arction.Wpf.Charting.Maps.